The CRM add-on booking control cannot be built or opened in the designer. Its behaviour (customer binding, filling the add-on types, the booking question and `BookingFinished`) sits in the file that should hold its layout. Nothing provides the layout itself: the type drop-down, the units box and the book button, plus their wiring. I want the control to compile and open in the Visual Studio designer again. It should show an add-on type list, a units box and a "book" button in one row, and its booking behaviour must stay exactly as it is today.

Right now this partial of `CRMAddonBooking` carries all of the hand-written behaviour. The constructor calls `InitializeComponent`, disables `_buttonGo` and calls `Init`, which sets the localized button text. The `Customer` setter stores the customer and enables the button. `OnLoad` and `FillComboData` fill `_comboTypes` from `CRMAddonFactory.GetAvailableAddonTypes`. The type-change handler fills `_comboUnits`, and the click handler parses the units, asks for confirmation, books, and raises `BookingFinished`. All of that relies on `InitializeComponent`, the three controls and the event subscriptions. None of these is declared in the file where the layout belongs, so those references have nothing to resolve to.

My fix is to keep the behaviour word for word but move it into its own partial. This file then becomes the designer half: a `Dispose` override, `InitializeComponent`, and the field declarations. I could instead declare the fields and build the controls by hand inside the behaviour class. I won't, because the designer could not round-trip it. The designer also rewrites its own file, so hand-written logic kept there would sooner or later be lost. The split also matches the usual layout for user controls.

For the layout I use a `FlowLayoutPanel` docked to fill a control of 881 by 69. `_comboTypes` is a `DropDownList` 217 wide, because the user must pick one of the known prototypes. `_comboUnits` stays an editable combo, since the click handler runs `UInt32.TryParse` on `_comboUnits.Text` and so expects free input as well as the listed units. `_buttonGo` is an `EvmeVioToolbarButton` with `icon_okay` and the design-time text "Buchen". `Init` still replaces that text at runtime with `BookAddon_BookButton`. The control has a white background, Tahoma 8.25 and `AutoScaleMode.None`.

`InitializeComponent` has to subscribe `_comboTypes.SelectedIndexChanged` to `_comboTypes_SelectedIndexChanged` and `_buttonGo.Click` to `_buttonGo_Click`. Both handlers are private members of the other partial, which is fine because they are part of the same class. This half leaves out the access modifier and base type. The other half keeps `public` and `UserControl`, so they must not conflict. I only need `System.Windows.Forms` inside the namespace, and the `Style.Controls.Toolbar` reference resolves relative to `EvmeVio.GUI`.

There are a few edge cases. `Dispose` must be defined exactly once, so the behaviour half must not add its own. `components` stays null because nothing needs a container, and the null check in `Dispose` covers that. Order matters as well: the type handler is attached inside `InitializeComponent`, before `OnLoad`. That means `SelectedIndex = 0` in `FillComboData` still fills the units list. When `SelectedAddonType` is set, the same hook-up fills units for the preselected type before the combo is locked. The project file probably needs the new behaviour file with the designer file nested under it; I still need to check that.

A test should construct the control without an application instance and confirm that `_buttonGo` starts disabled. It should confirm that the `Customer` setter returns early when `EvmeVioApplication.Instance` is null. With add-on types available, changing the selected type should fill `_comboUnits` with that prototype's units. A last manual check is that the designer opens the control and shows the three controls in one row.